The updater does not work properly when run on Linux or macOS, for example under Mono. On those systems it fails to recognise an IOP panel in mass storage mode: the "SINAMICS IOP is in Mass Storage Mode" notice, the parameter-set check (units.bin) and the version information from the panel's efs folder do not appear. Folder sizes, such as the wizard package sizes, also come out wrong. The panel detection and size reporting should behave the same on every operating system, so users who are not on Windows can update their panels.

The mass-storage detection builds its paths with Path.Combine, but some of the relative parts are written with Windows backslashes, such as @"ifs\sd\en\gp" and @"ifs\sd\en\gp\units.bin". The version lookup goes further and joins the folder by hand with driveletter + "\\efs". On Windows these work because backslash is the separator. On Unix-like systems a backslash is an ordinary filename character, so the path points at a single oddly named entry that never exists. Directory.Exists and File.Exists then return false, so the mass-storage banner and the English-content banner are written to textBox2 only when ifs/sd/en/sinamics exists, and the "V3.X Parameter Set" line is never written. The sibling check for @"ifs/sd/en/sinamics" already uses forward slashes, which is probably why only some of these checks fail. The same mixed style appears in the code that sets Globals.CURRENTIOP.gp and English, so that file needs the same fix.

I will write every one of these relative paths with forward slashes, and build the efs path with Path.Combine(driveletter, "efs") instead of joining strings. Windows accepts '/' as an alternate separator in the file APIs, so Windows behaviour should stay the same. Unix gets the separator it expects. Another option is Path.Combine with each segment as its own argument. That is more verbose, and the code already uses forward-slash literals, so I will stay consistent with them.

getfoldersize is a different case because it receives a path from its callers. Some callers may still pass backslash-separated strings, and I have not checked them all. So I will normalise the input at the top of the method by replacing '\\' with Path.DirectorySeparatorChar. On Windows that replaces a character with itself and does nothing. On Unix it turns a Windows-style relative path into one that resolves. The catch block stays as it is, so a missing folder still ends up as a size of zero. A side effect is that a real Unix filename containing a backslash would be changed too. Panel folder names should never contain one, so I accept that.

In this file I am also taking the language CheckBox fields out of the declaration block: French_Box, German_Box, Dutch_Box, Chinese_Box, Hungarian_Box, Custom_Box and the rest. The form is a partial class, so each of these must be declared exactly once. I will keep them alongside the other control declarations in the designer part and make sure nothing else still declares them. Otherwise the build fails with duplicate definitions.

For tests, on a Unix runner I would create a temporary directory containing ifs/sd/en/gp/units.bin and an efs folder. Pointed at it as the drive letter, the detection should report mass storage mode, the English content banner and the V3.X parameter set, and the CURRENTIOP flags should be set. getfoldersize should return the same total whether it is given a backslash or a forward-slash relative path, and zero for a missing folder. Running the same cases on Windows confirms that nothing there regresses.